After a training battle ends, pressing Try Again sends the player to the challenge page rather than back to training. Try Again should return players to the page of the mode they just played, so a training session can be resumed without going through the wrong menu.

Right now, when the end-of-battle dialog's Try Again is handled outside the tutorial, the target page comes from a two-way check. Only GameMode.NORMAL maps to Dialog.NORMAL, and every other selectedMode falls through to Dialog.CHALLENGE. The comment even says training is deliberately lumped in there. So a training player lands on the challenge page. I'll add a third branch so that GameMode.TRAINING slides in Dialog.TRAINING, and keep CHALLENGE as the fallback for anything else. That leaves existing challenge behaviour as it is, with no broader remap.

Dialog.TRAINING probably has to exist as a state that DialogSlideIn accepts and lays out with training buttons. That may be part of the other changes, but I need to confirm it. The tutorial path into the else branch stays untouched. A test should check that Try Again after an ENDBATTLE in each of the normal, training and challenge modes opens the matching page.